The message severity values that the IFC import readers pass to `Messages.Handle` are spelled in all capitals, such as `WARNING` and `ERROR`. That clashes with normal C# naming, and it makes every call site in the schema readers look unlike the rest of the code base. Code that calls `Messages.Handle` should use PascalCase names: `Messages.Type.Warning`, `Messages.Type.Error`, and so on. Every reader, including the Ifc4 `IfcTShapeProfileDef` import, needs to build and behave exactly as it does now.

Right now the Ifc4 `IfcTShapeProfileDef` reader takes twelve fields in order, from ProfileType through FlangeSlope. Each index past the end of `data` is replaced by "$". When `ImportIO.TryFromIfcString` fails on a field, the reader sets `succeeded` to false and reports the failure with `Messages.Type.WARNING`. The message has the form "IfcTShapeProfileDef <id> : Cannot parse Entry<...> from <text>". The reader then puts a `DataEntry.Null` entry into that field and carries on. The only thing I need to change is the severity identifier.

The severity enum is moving to PascalCase members, so `WARNING` becomes `Warning` and `ERROR` becomes `Error`. Once the enum is renamed, every use of the old names breaks the build. That includes this file and the sibling readers: the Ifc4x3Add2 T-shape reader, the Ifc2x3 C-shape and L-shape readers, and probably many more readers across the schema namespaces. Some files qualify the type as `Obtevia.Messages.Type`. Those get the same rename, and the namespace qualifier stays as it is.

I could instead keep the old all-caps members as obsolete aliases alongside the new names. That would let the call sites move over gradually. But the call sites follow one repetitive pattern, and a single pass over all of them costs little. Aliases would keep two spellings alive indefinitely. Enum aliases with the same underlying value can also make `ToString` return either name unpredictably. So I am doing a straight rename with no aliases.

The Ifc4 T-shape reader reports parse failures as warnings, while the other readers in this set report them as errors. That difference in severity is a separate question, and this task does not try to settle it. I am swapping `WARNING` for `Warning` and nothing else here. The failure path stays the same: `succeeded` is cleared and the field becomes a null entry, with `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `default(double)` as the placeholder value. The message text stays the same, and the object is still created even when `succeeded` is false.

There is one edge case I still need to check. Anything that turns the severity into text would now produce "Warning" where it used to produce "WARNING". That could be a log formatter calling `ToString` on the enum, a filter that matches on the name, or configuration that parses severity names. Any such code needs a look. Code that compares the enum values directly is unaffected by the rename. These readers look like they follow a common template. If a generator or template emits them, it has to produce the new names too, or the next regeneration will bring back the old spelling.

The compiler will catch any call site I miss, so a clean build across all schema namespaces is the first check. A behavioural test should pin down what users actually see. Feed the Ifc4 `IfcTShapeProfileDef` reader a record where one field cannot be parsed, for example a non-numeric depth. The test should then assert that `Messages.Handle` receives `Messages.Type.Warning` together with the expected message text. It should also assert that the success flag is false, that the failed field is a null entry, and that the other fields still parse. A matching test on one of the error-reporting readers should assert `Messages.Type.Error` in the same way.